A player whose game is saved on a device using a comma as the decimal separator, and then loaded on a device using a dot, can get the wrong start time for conditional sale windows. The sale window then opens or closes at the wrong moment. Saved times should read back the same whatever the device's culture, and the tests should prove it. Separately, pressing Back on a two-button Android alert should pick neither answer and must not stop the next alert from appearing.

Conditional sale windows store `lastTime` as text. `ConditionalInfo` currently writes it with `lastTime.ToString()` and reads it back with `double.Parse`, both in the current culture. If the save is written under de-DE, a fractional time gets a comma. An en-US parse treats that comma as a group separator and drops it. The window start ends up many times later than it really is, and nothing throws. The fix in `ConditionalInfo` formats and parses with the invariant culture. `NinjaCampHelper`'s `m_spawnStartTime` has the same issue and gets the same fix.

In this test file I extend the existing comeback-sale round trip. I switch `CultureInfo.CurrentCulture` to de-DE around `GetSaveData` and `JsonSerialize`, then to en-US around `LoadData`, then restore the original culture so later tests are unaffected. The check re-saves and reads `lastTime` from the first entry of `"conditionals"`, parsed with the invariant culture. It asserts the value lies between `Main.getUnwarpedTime() - 60` and `Main.getUnwarpedTime()`. A bound on the value is better than just checking that loading doesn't throw, because the culture bug gives a silently wrong number rather than an error. The existing check that `comeback_sale` stays absent still runs afterwards.

For alerts, the test calls `ShowNativeAlert` with Yes/No callbacks and then `EtceteraAndroidManager.alertCancelled()`. It asserts that `answer` still holds "back" from the earlier one-button case, so neither callback fired. It then shows a one-button alert "t5" and asserts it is the last entry in `EtceteraAndroid.alerts`, meaning the cancelled alert did not leave a pending state that blocks later alerts. How the native-services code handles cancel today on the two-button path still needs a look, probably alongside this test.